The Summary pop-up for a saved assessment stage fails when the assessor saves. The page is opened with the assessment, plan stage and assessor in the query string, but saving does not record the text against that stage. Saving should store it against the right stage.

When saving a new summary, the code fills schemaAssessmentSummary from the query string. The assessment comes from "a" and the assessor from "as", which falls back to "0" when absent. The plan stage, however, comes from "plnstgid". The pop-up is opened with the stage under "s" (a=…&s=…&as=…), so Request.QueryString["plnstgid"] is null. Calling ToString on it throws, and nothing is saved. The Comments pop-up has the same mismatch in its save path, so it needs the same fix.

I read PlanStageID from "s", the key the callers probably send, rather than adding "plnstgid" to every link that opens the pages. I keep the null fallback only for "as". The stage is required, just as "a" is. A test should open each pop-up with a, s and as, post back through btnSaveSummary, and expect "Record Saved Successfully". It should also check that the row stored for that ASM_ID and PLNSTG_ID holds the entered text.